Searching the shared disk has two visible faults. After a search, the result list shows internal columns (ids, path, flags and access data) that the ordinary file view hides. The "small" size choice in advanced search is meant to mean files under 100 KB, but it keeps files up to 1 MB. Both should be fixed so results show only name, size, created and modified times and author, and so "small" means what it says. The tests should also cover a properties-dialog edit that changes only the protected flag, not just one where the name changes too.

The search handler builds its result table and hides columns 0 and 5 through 12 on dgv_FileList. It does this before it assigns st as the DataSource. Binding rebuilds the grid's columns, so the hidden flags are lost and the user sees FILE_ID, the path, the flags and the ACL data. The fix is to bind first and then hide. For the size filter, index 1 removes rows larger than 1024 * 1024 bytes. The label means under 100 KB, so the limit has to be 100 * 1024. Both fixes are in the form code. In this test file my job is to pin them down.

The present test helper Add always writes Store.BlockSize as FILE_SIZE for a file. That cannot show a size filter doing anything, because every file is the same size. I want an optional size string that is used for the row when given. The block file on disk stays one block long, because only the table value feeds the filter. The expression needs care: dir ? "0" : size ?? Store.BlockSize.ToString(). The null-coalescing operator binds tighter than the conditional, so folders still get "0" and files get the given size or the default.

In the search test I give 年度预算.xls a size of 200000 and 研发预算.xls a size of 80000. The 80000 file falls under 102,400. The 200000 file is above 100 KB but below 1 MB, so the old 1 MB limit would keep both and the new one keeps only 研发预算.xls. After the existing .xls search, I assert the exact ordered list of visible column names: FILENAME, FILE_SIZE, CREATE_TIME, MODIFY_TIME, AUTHOR_NAME. That fails while the columns are hidden before binding. Then I set tscb_FileSize to index 1, search again, and expect only 研发预算.xls. The column check uses Cast, Where and Select over Columns, so System.Linq has to be available in this file. I still need to look at whether it is already imported.

The file-properties test now sets the name and ticks cb_protected in one pass. It never checks a save where only the protected flag changes, which is probably a separate path worth covering. I'll make the modal answer toggle the checkbox rather than force it to true, and set tb_filename only when a name is given. The first pass has no name, so only the flag flips, and I assert PROTECTED is true right away. That assumes the row starts unprotected, which I believe is how the test creates it. The second pass renames to 规格书.txt and flips the flag again. The end state is the new name with PROTECTED false, and modal.Messages holds "文件 属性" twice.

One edge case: the second Rows(w, "规格.txt") call has to find the row under its old name. That holds because the first pass did not rename it. If the form saved the name even when it was unchanged, the first assertion would still pass, so the test is mainly about the flag-only save reaching storage.

Other fixes go alongside this one but live in other tests. The tree's EndUpdate should run on every expand, not only when access is denied. timer1 should keep ticking so the idle lock fires. Those tests now repaint the grid and tree after selects and downloads. This file only needs the search and properties coverage above.